Two problems in the voice install/restore worker. First, some updates to the shared status (the auth warning text, and the conflict, failure and processed-file counts after converging) are written from the worker without holding the lock that protects that status, so the UI can read half-updated values. Second, when a read-only check or a transaction recovery fails, the failure message wrongly says the install stopped. Status updates should be consistent, and each failure message should name the operation that actually failed.

Elsewhere in this worker, the code that changes `state` mostly runs inside `lock (sync)`, as the `Phase` calls and the block right after the auth step do. Two writes do not. One is `state.warning`, set from `auth.Warnings`. The other is the group that sets `state.conflicts`, `state.failed` and `state.processedFiles` from the `VoiceConvergenceReport`. Whatever reads `state` under `sync` can see one of these fields updated and the others not. The fix is to take `sync` around those writes. I wrap the three counters in a single lock so a reader sees them change together. I don't widen the lock to cover `Converge` itself, because that does file I/O and would block readers while it runs.

The catch block is a separate issue. It picks the message only by `state.kind`: "restore" gets the restore text and every other kind gets the install-stopped text. A failure while `state.phase` is "Reading" is only a read-only check, and the "recover" kind is transaction recovery, so both get the wrong message. I check the phase first, because the reading step probably happens before any kind-specific writing. Then I check restore, then recover, and fall back to the install text. `VoiceFailureText.Reason(ex)` and the closing sentence stay as they are. Tests should make the worker fail in the Reading phase and with the recover kind, and assert each message prefix. They should also confirm that install and restore failures keep their current text.